The routine that fills a list box with file names from a folder does not work under Mono. A pattern with a trailing blank matches nothing, and the full path is listed instead of the bare file name, because paths there use "/" rather than "\". The list should hold the same bare names on Mono as on Windows.

At present the loop calls My.Computer.FileSystem.GetFiles with frompath1 and the pattern exactly as given. It then finds the last "\" with LastIndexOf and takes Mid from that index plus 2. On Windows this gives the name after the final backslash. Under Mono, paths use "/", so LastIndexOf returns -1, num1 becomes 1, and Mid returns the whole path. Also, Windows ignores a trailing blank in the pattern, but Mono does not, so a padded pattern such as one read from a fixed-length field probably returns no files at all.

I will trim the pattern before passing it to GetFiles, and use LastIndexOfAny on both "\" and "/". The +2 step then works unchanged for either separator. Using IO.Path.GetFileName would also work, but keeping Mid keeps the one-based arithmetic and its comment close to what is there now. A test under Mono should give a padded pattern and check that the list holds bare names such as "a.fil".